When a stored preference value matches none of the entries in its value list, the index lookup returns 0xFFFFFFFF. Once shifted and ORed into the realtime word, that sets every higher bit and corrupts the neighbouring settings. An unmatched value should behave like a missing key and contribute 0.

IndexOf already returns 0 when prefs.KeyNames lacks the key. When the key exists, though, it returns the raw result of FindIndex with a StartsWith match on prefs[keyName]. A stale or unexpected preference value matches nothing, and the resulting -1 casts to uint as all ones. The callers probably shift this index into a field of a packed word and OR it in. All ones then floods every bit above that field, which is exactly what the existing comment warns about. The fix is to clamp the lookup with Math.Max(0, ...) before the cast, so both failure cases collapse to index 0. I also need to update the comment to say so.

I could bound or mask the value at each caller, but that would spread the fix across every caller. Clamping inside IndexOf fixes them all in one place. One edge case remains: index 0 is also a legitimate match for the first entry, so an unmatched value can no longer be told apart from a real first-entry match. That matches how a missing key already behaves. A test should give a key whose value matches no entry and check that it yields 0. It should also check that a valid match still returns its true index.